The date/time formatting extensions print afternoon times in 12-hour form without any AM/PM marker, so 14:05 comes out as "02.05". DateTime and DateTimeOffset output should use the 24-hour clock, so afternoon timestamps stay unambiguous and sort correctly.

The time patterns are built with "hh", which is the 12-hour hour specifier. This happens in the switch for TimeFormat.hhmm and TimeFormat.hhmmdd inside the DateTime ToString overload, and again in GetTimeFormatString, which the DateTimeOffset overload uses. GetTimeFormatString also has a default fallback of "hh:mm:ss". Nothing in these patterns adds a "tt" designator, so any hour after noon loses its PM information. The existing tests use a morning time (09.05), and that is why the bug has not shown up.

I'll change each "hh" to "HH" in both code paths and in the fallback. I'll also update the comment that names the fallback pattern. I'm not adding "tt", because a 24-hour string is what the separators and sort-friendly date layouts imply. The enum names themselves stay as they are, since callers use them. The tests should format Day plus five hours, which is 14:05:30, and expect "14.05" and "14.05.30" for both DateTime and DateTimeOffset.